Support staff have no way to rebuild the month-end balances when the stored figures are wrong. They need a way to wipe the stored opening and closing balances and then work every month-end's balances out again from its transactions, oldest first. The first month-end's opening balance must be kept, because it is the balance taken on and cannot be derived.

The month-end code can already generate one month-end's balances through MonthEndAnalysisClass.GenerateBalances(monthEndID). Nothing walks all of them in order. Nothing resets them either, so support tools have no clean way to repair a chain of month-ends. Each closing balance feeds the next month-end's opening balance, so the recalculation has to go from the first month-end to the last. I read the IDs from SdlMonthEnds ordered by MonthEndID and call GenerateBalances on each. This assumes MonthEndID order matches chronological order, which I should confirm. RecalcBalances returns true for now, which matches what callers probably expect.

The clearing step goes separately, as ClearMBO. It is a single UPDATE that sets ClosingBalance to NULL and OpenBalance to 0. The exception is the row whose MonthEndID equals the minimum, which keeps its OpenBalance. I still need to check that GenerateBalances sets OpenBalance itself for later months rather than relying on the previous row. A test should seed several month-ends and run clear then recalc. It should confirm the first opening balance survives, each closing balance equals opening plus movement, and each later opening balance equals the prior closing balance.